Several tests that drive the analysis window repeat the same setup. They save the first timer-based scanner's default parameters, create and show an AnalysisWindow, and pick RAWDataTableVisualizer in the visualizer combo box by reflection. The copies have started to differ in order and detail. I want one shared test-helper step that opens the window ready to use, so the tests stay consistent and shorter.

Today each test builds the window by hand. One calls SaveScannerParameters with the default parameters of the first scanner from GetScanners(PluginManager.TIMER_BASED_SCANNER). It constructs the window, calls Show, and sets _visualizersComboBox.SelectedIndex to the index of a visualizer found by name. Another test does the same pieces but spread out: it saves scanner parameters before measuring, and it selects the visualizer only after choosing file types and target files. That spread is how the copies drift. The shared static helper class already holds Get and Measure and the data-creation helpers, so a window-opening helper belongs there too. It needs System.Linq, System.Windows.Forms, and the scan, ui and visualization namespaces. Callers can then drop their scan import, and the engine.ui file can drop its unused System import.

The helper always selects RAWDataTableVisualizer. The configuration test used visualizer.Name, which is probably the same visualizer, but I still need to confirm that. In the file-filter test, the visualizer is now picked before the file-type and target-list handlers run instead of after. The tests should still prove that, in this order, the expected files show in the list and the FileSize metric can be chosen.